The private method in the tessellation code that scores a candidate diagonal split is misspelled "SpitQuality" instead of "SplitQuality". The typo makes the polygon-splitting logic harder to read and search. Rename it so the name matches what the method measures, with no change in behaviour.

The method scores a cut between a reflex vertex and a diagonal endpoint. Its doc comment says the score is built from how evenly the cut divides the area (it computes HalfArea and subtracts from totalArea) and how far the four angles at the diagonal are from 90 degrees. Its name, SpitQuality, is a misspelling of "split". The method is private, so only callers in this class need updating. Two call sites use it: the loop that compares each vertex against its GetDiagonalIndex result and keeps the lowest fitness, and the loop over viable diagonals from cutIndex that tracks minQual.

I'm renaming only the method. The nearby local spitPair has the same typo, but I'll leave it for now to keep the edit minimal. Because nothing about the logic changes, existing tessellation tests should pass unchanged. No new test is needed beyond confirming the build succeeds with all references updated.